The MN load method uses opaque local names such as pEntities1, pEntities2 and tmpEnt3. They say nothing about which collection holds the link entities and which holds the resolved targets. That makes the method easy to misread, especially since the link list and the target list can differ in length. I want the locals renamed so each one states its role. Behavior must not change: the same caching, the same skipping of missing targets and the same returned pair.

The method loads the link entities for pSE1 and RefID. It then checks the load cache under the MN key, and on a hit it returns the cached targets paired with the freshly loaded links. Otherwise it walks the links. When pSE2 is a plain relation, meaning IsRelation and not IsPureRelation, it reads the referenced id from each link and loads that target by key, skipping any nulls. It caches the target list when caching is on and returns both halves. All of this logic is fine. The problem is only readability. pEntities1 and pEntities2 look like twins even though one is links and the other is targets, and the existing comments have to keep explaining which is which.

I'm renaming pEntities1 to linkEntities, pEntities2 to targetEntities and tmpEnt3 to target. The new names line up with the MNEntities and Entities fields they are assigned to, and with the words the comments already use ("link entities", "target list"). I'm leaving the parameter names pSE1, pSE2 and pSchema2 alone. They belong to the signature, and renaming them could touch callers or the method's documented shape. Keeping this to locals means no other file changes.

Because nothing behavioral moves, the main risk is a mis-assignment: swapping the two collections in the cache-hit return or in the final return. I'll check that MNEntities always receives the links and Entities always receives the targets, and that SetCachedQueryResults still stores the targets. Existing tests should still pass. A useful test would pin a case where one link points to a missing id. It should assert that the target list is shorter than the link list, and that a second call served from the cache returns the same pairing.